The UI test suite under Mono crashes now and then with a double free inside libgdiplus. This happens after a test opens a new main window and the previous one is closed: the fonts of the closed window are freed on the finalizer thread while the new window is drawing with other fonts. The suite should run reliably without these native crashes. Separately, several test classes keep their own, slightly different copies of helpers. One answers message boxes inside dialogs and another picks a file in Mono's open-file dialog. Those behaviours should be shared and consistent.

When a test asks for a new main window, the Ventanas module disposes the previous `frmPrincipal`, creates a new one and shows it. `Dispose` releases the window, but the GDI+ objects it held, its fonts above all, are left for the finalizer. Mono's libgdiplus is not safe when the finalizer thread deletes fonts while the UI thread is using others, and that is where the double free comes from. The crash depends on timing, so it shows up intermittently and only on some runs.

The simplest way to take the finalizer out of the race is to run it at a moment I control. Right after `Anterior.Dispose()`, while the test is stopped and before the new window exists, I call `GC.Collect()` and then `GC.WaitForPendingFinalizers()`. That way the closed window's fonts are deleted synchronously, with nothing else drawing. I keep it inside the branch that only runs when there is a previous window, so the first window pays nothing. It does not cover garbage collected at arbitrary later points. It does cover the one predictable burst of font garbage, which is the discarded main window. I'll leave a comment explaining why, because otherwise a forced GC looks gratuitous.

The second need is consolidation. MantProductos has a private `Contestando` that answers every message box that appears during an action and returns their texts. BuscarCodProdSAT has `Mensaje`, which does the same but keeps only the last text. norraNix, PruebasCapturaDeCompras and aviPaginaWeb each carry their own `ElegirArchivo`, and they differ in small ways:
- One stops the timer instead of disposing it.
- One finds the dialog by its declaring type being `CommonDialog`.
- One clicks the button whose text is "Open", which depends on the language.

I'll move a single `Contestando` and a single `ElegirArchivo` into Ventanas. For `ElegirArchivo` I'll use the `DialogForm` name, the exact `ComboBox` type with `DropDown` style, `AcceptButton` instead of the button text, and `Dispose` on the timer so it fires only once. Once all callers live in Ventanas, `Mostrada` no longer needs to be public. I'll make it private, but I still need to check the rest of the project for other uses before I do.

Each class then drops its copy. BuscarCodProdSAT switches from `Textos.Add(Mensaje(...))` to `Textos.AddRange(Contestando(...))`. Its two actions each produce exactly one message, so the asserted list of two texts should stay the same. If an action ever produced no message, the old code added Nothing while the new one adds nothing. That is arguably more honest, and the assertion would still catch it. PruebasCapturaDeCompras loses the "Open" text lookup in favour of `AcceptButton`, which also makes it independent of the locale.

To verify, the existing tests are the check. The tests that use these helpers (product maintenance, the SAT search, the PFX load, purchase capture with its XML file, the web page images) must keep passing with the shared versions. The suite should also run repeatedly through several main-window swaps without libgdiplus aborting.